The cultivation systems still read tuning values and helpers from sources the project is moving away from. The scenario growth modifier comes from the GameData singleton. The mushroom and herb group ids and the worker trait data come from WorkerConfig. Delivery priority comes from WorkOrderConfig. Randomness and serial numbers come from dedicated systems. Other gameplay systems now take these values from the central game configuration, the database and GameState. Cultivation should do the same, so that a single source drives growth, harvest bonuses, item serial numbers and delivery priority. The game's behaviour should not change otherwise.

Today the cultivation systems gather their inputs from several places. The growth system and the harvest system both read scenarioGrowthModifier from the GameData singleton. The harvest system gets a random generator from RandomSystem. It reads shroomsId, herbsId and traitData from the WorkerConfig singleton, and it takes a serial number from UniqueSerialNumberSystem through GetSerialSync. The delivery system reads deliverFromOutputInventoryPriority from WorkOrderConfig. The rest of the codebase is converging on GameManager.Config, the Database lookups and GameState. Related systems already use GameManager.Config.workers.deliveryTaskPriority for delivery priority, and other systems now read tuning from GameManager.Config. Cultivation has to follow, or it keeps depending on singletons that are going away.

The replacements are mostly direct. The growth modifier becomes GameManager.Config.scenario.ingredientGrowthModifier in both places it is read. Delivery priority becomes GameManager.Config.workers.deliveryTaskPriority, which matches the growing-artifact delivery code. For the mushroom and herb ids I look up the groups by name through Database.GetIngredientGroup("Mushrooms") and ("Herbs") and take their Id. This ties behaviour to those display names: if a group is renamed or missing, the lookup probably fails or returns the wrong thing, and I still need to check what GetIngredientGroup does on a miss. Trait data comes from the DatabaseSystem's workerTraitLookup. I need to confirm that it has the same shape the harvest lambda expects from traitData.

For randomness I seed a Unity.Mathematics.Random from UnityEngine.Random.Range(1, int.MaxValue). The lower bound of 1 matters because Unity.Mathematics.Random rejects a zero seed. CustomerFindCashRegister seeds its generator in a similar way. It does mean harvest rolls are no longer tied to a deterministic system stream, so any replay or seeded-run expectations should be checked.

The serial number is the more delicate part. Instead of asking a system for a value, I read GameState.SerialNumber into a local. The Run-scheduled ForEach presumably advances that local as it creates items. After the loop I write it back with GetSingleton, assign the new value, and call SetSingleton. This only works because the lambda runs synchronously on the main thread. If it were ever scheduled, the write-back would race and the captured local would not carry the increments out. I have to make sure the lambda actually assigns to serial rather than taking a copy. I also need to check that no other system hands out serials from a different counter in the same frame, because that could give duplicates.

A test should pin down four things. Harvested items get strictly increasing, unique serials across several harvests and frames, and GameState.SerialNumber ends up past the last one used. The crop size bonus still applies to mushroom and herb groups, and to workers with the right trait. Growth speed scales with the configured scenario modifier. Delivery orders from output inventories use the configured delivery priority.